This file of shared internal declarations still carries three types that nothing appears to rely on any more: the generic ILicenseStatus interface, the ColorMode enum and the ToolState enum. They make the file longer and give a false picture of what the library depends on. Please drop them so that only declarations that are actually used remain. The build and runtime behaviour must not change.

The file declares ILicenseStatus with a covariant TProduct constrained to ProductInfo2 and new(), plus read-only properties such as Product, LicenseKey, IsTrial and BaseDate, and a settable IsActivated. It also declares ColorMode with Normal, Compact and Hidden, and ToolState with None through Selected, where each value is a single state and not a flag. All three are internal, so no outside assembly can depend on them. The only question is whether anything inside the project still does. My plan is to delete the declarations outright. Marking them obsolete would only keep dead code alive, since the internal visibility means no external caller can break. The neighbouring interfaces, ICultureProvider, IPatternProvider, IBindableProperty and IUiaElementHost, stay exactly as they are.

Before deleting anything I need to search the whole project for each name, including generic uses of ILicenseStatus and any implementers. For the two enums I also need to check whether anything refers to their values by name or stores their numeric values, for example through reflection, serialization or designer code, because the compiler would not flag that. The real test is that the project still compiles cleanly and that existing tests still pass with no change in behaviour.